After a login, the simulated controller does not handle date and time variables properly. Variables declared with DATE, TOD or DT literal initial values should read back with those literals. Variables of these types declared without an initializer should read back as their type's initial value, which is TOD#00:00:00 and D#1970-01-01. A DATE literal written to a variable through the prepared-value mechanism should also be read back as the value written. Scripts that inspect or set date and time variables online depend on this, just as they already do for INT, REAL, BOOL and STRING.

The existing login test declares a program Main with INT, REAL, LREAL, BOOL and STRING variables, some with literal initializers and some without. It logs in through create_online_application, reads each one with read_value and compares the repr of the list against the expected strings. This pins down literal parsing, including fractions, a negative value, an exponent, and type defaults for those types. DATE, TOD and DATE_AND_TIME are not covered. The simulated controller probably does not yet parse D#, TOD# or DATE_AND_TIME# literals in declarations, so the missing pieces are literal parsing, per-type defaults, formatting for reads and parsing for writes.

I want both spellings of the prefixes to be handled. The test uses the short D# for the date and the long DATE_AND_TIME# for the DT. The read-back should always use the canonical short forms D#, TOD# and DT#. So the readback of c must be DT#2020-01-02-10:20:30 even though the declaration used the long prefix. Defaults are D#1970-01-01 for DATE and TOD#00:00:00 for TOD. I'm not adding an uninitialised DT variable here. Its default presumably follows the same epoch, but I'll leave that unpinned for now.

I'm using the existing code paths rather than a special case. A date variable should go through the same declaration-initializer and value-formatting machinery the other types use. Writing should go through set_prepared_value and write_prepared_values, just like other types, so the write path also has to accept a DATE literal string for a DATE variable. I'll need to look at where the simulator stores values and how it picks a formatter by type. The cleanest model is probably a date or a time-of-day held internally and formatted on read, rather than keeping the raw literal text. Keeping the text would break the defaults and the canonicalisation of DATE_AND_TIME#.

Some edge cases matter. The parser must not confuse the D# prefix with the start of DT# or DATE_AND_TIME#. A TOD with seconds must keep all three components, and zero-padding matters in the expected output. The d2 write happens after the values list is captured. So the values list still holds the default for d2, and the later read must return D#2021-03-04 rather than the default.

For the test, I'll extend the declaration with d, t, c, t2 and d2. I'll capture the reads into a list first, then set and write d2, then append a second read of d2. The assertion will name the exact expected strings. I'll also widen the comment above the test to mention the DATE, TOD and DT literals and the write-and-read-back check.